AppUpdater reports download progress twice. It has its own OnDownloadComplete and OnErrorOccurred events, and it also implements IDownloadEvents, which adds Started, Finished and Updated. Every failure goes out through both channels. This makes the class harder to follow and leaves consumers unsure which events to handle. AppUpdater should expose just one set of notifications: a completion event when the installer runs, and an error event carrying the reason (Tampered or Failed). Download, signature checking, file deletion on mismatch and running the installer must behave exactly as they do now.

Right now AppUpdater implements IDownloadEvents. Download raises Started with a FeedHolder wrapping the AppcastItem before it does any work. On success it raises Updated with a Verified UpdateResult, runs the installer and then fires OnDownloadComplete(true). On a signature mismatch it deletes the file and calls Fail with Tampered. Any exception goes to Fail with Failed. Fail raises Updated with the reason and error, then OnErrorOccurred with an UpdateErrorInfo. A finally block fires Finished every time. So one outcome produces four callbacks across two event families that say nearly the same thing.

I plan to drop the interface and its three events completely, keeping OnDownloadComplete and OnErrorOccurred as the only surface. I could instead keep IDownloadEvents and remove the Action-based events. But OnErrorOccurred with UpdateErrorInfo is the class's own documented contract, and the interface events mostly mirror it. With Updated gone, the Fail helper would only wrap one call, so I'll inline OnErrorOccurred at both sites. For the tampered case it's new UpdateErrorInfo(UpdateResult.UpdateReason.Tampered), and the catch uses Failed. UpdateResult.UpdateReason is still needed for that. FeedHolder and the EventHandler<IDownloadEvents, T> shape are no longer used here, and they probably came from Common.Core, so that using can go. Common.Core.Helpers still has to stay.

The behaviour to keep intact is the order inside the try. The file is deleted before the Tampered error is raised, and the method returns so the installer never runs. On success, OnDownloadComplete(true) still follows RunInstaller, and an exception thrown by RunInstaller still ends up reported as Failed. One real semantic change is that the always-fired Finished notification goes away. Anything that relied on it for cleanup has to switch to the two remaining events or to the task from RunAsync. Before removing these, I need to search the solution for subscribers to Started, Finished or Updated, and for any code that casts or passes AppUpdater as IDownloadEvents.

A test should pin down that a signature mismatch raises OnErrorOccurred exactly once with Tampered, deletes the installer file, and never raises OnDownloadComplete. It should check that an I/O failure produces a single OnErrorOccurred with Failed. It should also check that a verified download runs the installer and then raises OnDownloadComplete(true) once.